The objects a grid area spawns (zone objects, interventions, buffer interventions and navigation nodes) are created at the scene root, not under the area that made them. Their positions are therefore only right when the area sits at the world origin, and every spawned object clutters the top of the hierarchy. I want each area's spawned objects to belong to that area and be placed relative to it. That way several areas can be moved around or run side by side in one scene, each keeping its own objects, and the hierarchy stays tidy.

Right now every spawn site in `GridArea` calls `Instantiate` with only the prefab from `m_Objects`. It then sets `spawn.transform.localPosition` from the random x/z picked for the zone, for example x in 0–50 and z in 50–100 for zone A, or y of -0.25 for navigation nodes. With no parent, local position is the same as world position. So the 0–100 grid is always laid out at the world origin, whatever the `GridArea` transform is. A second area placed elsewhere would scatter its objects over the first one. That is the root cause: the code writes coordinates as if they were local, but nothing makes them local.

The fix I'm choosing is to pass `transform` as the parent in each `Instantiate` call. That covers all four zone loops, the zone-A buffer interventions and the navigation nodes. The existing `localPosition` assignments then mean what they were written to mean, and I don't have to add the area's world position to every computed coordinate. Offsetting by hand would also ignore the area's rotation. Parenting at creation, rather than calling `SetParent` afterwards, avoids an extra step per object. With the default (non-world-space) overload, the prefab's own local rotation and scale are kept relative to the area.

There is one side effect to watch. The area's scale and rotation now apply to the spawned objects, so a scaled area would scale them too. I also need to look at any code that reads these objects' world positions, or that compares them with agent positions in world space, to see whether it still assumes an origin-anchored grid. The same goes for cleanup code that destroys the `interventions` and `navigation_nodes` lists. That code should still work, though children would now also disappear along with the area. Scene or prefab setup elsewhere probably changes alongside this. A test should spawn into an area moved away from the origin and check three things: each object is a child of the area, its world position equals the area position plus the expected local offset, and the local coordinates stay within the zone bounds.